The app's parameterized UI tests repeat the same scenario with many data rows that exercise identical code paths, and each row boots a full game harness. The suite should keep one representative case per distinct behaviour so it stays quick without losing meaningful coverage.

AnAppsPageDownloadsThatAppsStoreLink starts a fresh Harness, opens the catalogue, and checks the store link for each app. The rows within each tab differ only in the app name and package string, so beyond the first per tab they add cost, not coverage. The real distinction is the tab: apps with no tab and apps on "Tab-Parent". I keep AbcKids for the null tab and GummyParadise for the parent tab and drop the other rows. Deleting the whole theory would lose the per-tab navigation check, and merging the cases into one test would blur which path failed.

The same trimming applies elsewhere. For fill colours I keep the first colour and the wrap from 10 back to 0. For shape snapping I keep one drop that snaps and one that does not, plus one next-shape case. The settings toggle theory is the largest at eight rows, and I plan to remove it outright. I still need to check that toggle persistence is covered somewhere else. Every remaining row should still pin down one distinct branch.